When the settings screen is open and a configuration update arrives from the server, the custom buttons in the settings configuration are instantiated and inserted into the list again. Every update adds another copy, so the screen fills with duplicate rows. Each custom button should appear exactly once, however many updates arrive while settings are showing.

Right now `ApplyCustomButtons` in `SettingsView` runs on every configuration update. Its only guard is `config.CustomButtons.Count > 0`, so each call instantiates every custom button prefab and inserts it into the content again. I plan to give the view a private flag that records whether the custom buttons are already inserted, and to set it the first time the buttons are added. I could instead destroy the earlier copies and rebuild them on each update, which would also pick up buttons added later. That means tracking the inserted instances and churning the UI on every update, and nothing I know of needs live changes to the custom button list. The trade-off is that buttons added to the configuration after the first insertion will not appear until a new view is created. Since the flag lives on the view instance, reopening settings should start fresh, though I still need to confirm how views are created.

For the test, I open settings, add one extra `GameObject` to `CustomButtons`, and call the non-public `OnUpdatedFromServer` twice through reflection on the configuration held by `SettingsInitializer.Configuration`. Then I check that the parent of `Row00` has exactly 7 children. The list is cleared in a finally block so other tests are unaffected. While I'm in this test file, I also want to extend the Safari restriction test: when the native handler reports "false", no dialog should load.